The three target radio buttons ("전체", "직접선택", "범위지정") on this form are wired to handlers whose names end in a stray "_1" suffix. The form works, but the names are confusing to read and search. The handlers should carry plain, conventional names so the code is easier to maintain as part of the wider naming cleanup.

Right now the designer code hooks radioTarget, radioTarget2 and radioTarget3 to radioTarget_CheckedChanged_1, radioTarget2_CheckedChanged_1 and radioTarget3_CheckedChanged_1. Names with a "_1" suffix usually appear when a second handler is generated for a control that already had one. It is unclear whether older unsuffixed handlers still exist in the code-behind. This fits the wider effort to replace names like dt1, t1 and sTime1 with descriptive ones.

I'm renaming the handler methods in the form's code file and updating the three subscriptions here to match, rather than adding wrapper methods that just forward to the suffixed ones. First I have to check whether methods named radioTarget_CheckedChanged and so on already exist. If they do, their bodies need merging or deleting, or the project won't compile. I also need to search for any other references to the old names. Nothing should change in behavior, so a check is enough: build the project, then confirm that switching among the three radio buttons still triggers the same logic as before.